The dish-choice screen (cooking, baking and grill cards with the choice panel that slides in) hand-copies the same choice-panel layout the title choice screen already uses: three choice rows, the panel background and header, the record button, the interest frame, fill and label, and the "recorded so far" line. Because the rects and styles are duplicated by hand, any tweak to the shared panel has to be made twice and can drift. The dish screen should take its panel layout straight from the shared definition, changing only the record button's look, with indices and appearance unchanged.

Right now the dish-choice screen setup builds GUI_R as one long literal list: nine entries for the three page cards, descriptions and action buttons, then indices 9 to 18 for the choice panel (three dish-choice rows, panel background, header, record button, interest frame, fill, label and "recorded so far"). GUI_S is the same: card and action-button styles, then title_choice, record_panel, cooking_record, interest_frame, interest_fill and a few clear styles, and finally three unused clear slots for 19 to 21 that fade with the panel. Slots 9 to 18 are the title screen's choice panel again, and the file probably already has PagePanelRects and PagePanelStyles that describe exactly that.

I want to keep the first nine rects and styles literal, since they are specific to this screen, then append the shared panel with AddRange. I use Take(10) so only the ten panel slots come across, in case the helpers return more than that. The record button is the one visible difference, and PagePanelStyles probably takes the record style name as a parameter, so I pass "cooking_record". The three trailing unused clear styles stay as an explicit AddRange so the style count is unchanged. Taking the panel entries out of the L(...) literal means I need System.Linq for Take.

The risk is an index shift. Something probably addresses these controls by index, and GUI_C comes from PageColours(), so the order has to match what the literal had. I still need to confirm that the helpers' first ten entries line up slot for slot with the old 9 to 18, including the rect values. A test should check that GUI_R has 19 entries and GUI_S has 22, that slots 9 to 18 equal the shared panel's first ten, and that the record slot uses the cooking_record style.